The xLocate client's job-running methods start a batch job, then keep polling WatchJob while the job is "initialized" or "running", and fetch the result afterwards. Those loops, and their comments, still use the INITIALIZED name. The job status values shared by the xserver clients are being settled on QUEUING and RUNNING, and the xCluster, xLoad and xDima clients are being brought in line at the same time. xLocate should keep polling for exactly the waiting and active states under those names, so that a queued job is followed to its end rather than fetched early or left uncompiled.

Each of the four job runners in this client follows the same pattern. It starts the job and passes the first state to watchCallback. It then loops on XLocateWSStub.WatchJob while the status equals JobStatus.INITIALIZED or JobStatus.RUNNING, reporting each new state, and fetches the result once the loop ends. The summary and the inline comment of the first runner describe that same pair. The status names used by the sibling clients vary: Pending/Processing, OPEN/RUNNING and queued/started. Those clients are now moving to QUEUING and RUNNING on the common JobStatus, so the waiting state is probably QUEUING now. If so, INITIALIZED no longer names it, and the loops here would either fail to build or stop polling too soon.

The fix I want is the plain one. In every loop condition I use QUEUING and RUNNING, and I update the doc comment and the inline comment so they name the same states. I could add a helper or an alias, but that would make xLocate the only client that differs. Keeping the literal two-value check matches what the other clients now do and keeps each runner readable on its own. The rest of each loop stays as it is. There is still no iteration limit, the callback runs on every state including the last, and any other status ends the loop and leads to a fetch. That includes stopped or failed jobs, as the comment says.

I still need to check that the unqualified JobStatus in this file resolves to the shared type that defines QUEUING. I also need to look for other INITIALIZED uses in the remaining files. A test should stub WatchJob to return QUEUING, then RUNNING, then a terminal state. It should assert that polling continues through both of the first two states, that the callback sees every state exactly once, and that the fetch happens only after the terminal state.